Several UI test classes each keep a private copy of the same helpers for driving windows: picking a row in the F4 lookup, clicking a layout tab, ticking a grid row. The copies have drifted apart and fail in different ways. Every test class should share one behaviour for these actions, so that a fix applies everywhere.

In TransportSectionsTests, a private Shared Pick types the key into the lookup's only TextBox. It then sets the only DataGridView's current cell to the first row with a cell whose value converts to the key, and clicks "Aceptar". CaptureFormTests does almost the same thing inline, but matches on the DataRowView's ItemArray instead. Tab clicking is duplicated too. CaptureFormTests has Tab with a recursive FindHosts that throws when the caption is missing. EdiAndSendingTests has ShowTab, which returns False instead and is wrapped in Assert.True. TickRow is used there as well, taking the list window.

I'm moving Pick, Tab and TickRow into the shared UI module. Pick keeps the cell-value match. Tab uses All(root) to reach every LayoutGroupHost and throws "No existe la pestaña". TickRow takes the DataGridView itself, so callers pass Grid(list).DataGridView. Here that means deleting the private Pick so calls resolve to the module's version. The lookup steps still need to pick the same rows afterwards. The EdiAndSending flows also need a check that they still reach the Mercancías and AutoTransporte Federal tabs.